The settings object that holds a device's whole configuration has a public field, `_fenreniaData`. The name says nothing about what the field contains, and it is used everywhere: in the parameter class, in the UDP reply handlers, in the serial-advanced and socket handlers, and in the device list setup. Anyone reading `DeviceList.myParam._fenreniaData.xdata.xdata...` has to work out what it is. The field should get a name that says it holds the device's configuration data, and behaviour should stay exactly as it is. The point is that the code reads clearly to the people who maintain it.

The parameter class keeps one `netdata_ex_new` struct in a public field, `_fenreniaData`. The constructor allocates the byte arrays in it. They start out null, so each buffer gets the size the rest of the code indexes into: IP, IPB, desc and descB get 4, Heartbeat gets 40, and dnsServer, dnsServerBack, reg_data, HeartbeatB and reg_dataB get 64. The socket A and B address setters write domain_type or domain_typeB into it. Based on that value and whether the protocol code is odd or even, they fill IP/desc or IPB/descB, or they store strDesc or strDescB. The port setters pick localport or objport the same way. The field's name is unclear and does not describe any of this. The contents are the device's settings, so `_deviceData` is the plain name.

I am only renaming. I thought about wrapping the field in a property or giving it a smaller scope, but other classes write straight into nested struct members through `DeviceList.myParam`, for example `xdata.xdata.baudrateA`, `flowctrl`, `dnsServer`, `packTimer` and `xCmd.mac`. `netdata_ex_new` is assigned by value to a struct field. A property getter would return a copy, and the compiler rejects assigning to a field of a struct returned by a property. Switching to a property would mean reworking every one of those call sites, and that goes beyond naming. So the field stays a public field of the same type and only its name changes.

Every reference has to move together or the build breaks. This file has the allocations and all the domain, IP and port logic. The UDP reply handler writes serial settings, the device name, and pack timer and pack length. The advanced widget code writes dnsServer, time_root and packTimer/packLength, and it reads protocolB when locking and unlocking grids. The device list initialisation allocates xCmd.mac, mask and gateway. There is also a comment in doAddItem1 that names the field, and it should use the new name. The project probably has other files that touch the field too, so a project-wide search for `_fenreniaData` is the check. A build that compiles with no leftover references will confirm it. The designer files or any reflection-based serialisation could use the name as a string, and those still need a look.

The edge cases are about behaviour that must stay exactly as it is. The buffer sizes stay as they are. The setters keep their early `return` after setting domain type 3 when `funs.IsDomain` rejects the input. The "- -" placeholder is still stored when a domain name is given for a server-type protocol on socket A. The odd/even checks on protocol and protocolB are not touched. I am not changing any logic, including the odd parts such as the doubled flowctrl assignment in the UDP handler.

For tests, the useful ones fix current behaviour so the rename can be shown to change nothing. One test: after construction, IP, IPB, desc and descB have length 4, Heartbeat has length 40, and the 64-byte buffers have length 64. Another: setting socket A to a dotted IP under an even protocol fills IP, and under an odd protocol fills desc. A third: a domain name under an odd protocol sets domain_type to 1 and stores it in strDesc. The same checks should cover socket B and its B-suffixed fields.

For the port setters, a test should check that an even protocol writes localport and an odd one writes objport, on both sockets. These tests compile only against the new name, so once they pass along with a clean build, the rename is done.